The skill system doesn't work yet. Upgrading a skill, checking whether the player's level is high enough for a skill's next level, and resetting the skill tree all throw "not implemented". Players therefore can't spend skill points on the skill tab or reset for coins. The wanted behaviour is that the player can upgrade skills, is stopped at the last level or when their player level is too low, and can pay coins for a reset that depends on what they have learned.

In SkillNode, GetLimitedLevel, IsLevelLimited and LevelUp all throw right now. The arrays are indexed by skill level from 0 to maxLevel. The limit that matters is the one for the next level, so I read levelLimited at level + 1 and clamp it with Mathf.Min to maxLevel so it never indexes past the end. IsLevelLimited is false once the skill is at maxLevel. Otherwise it compares the player's skillManager.Level against that need. LevelUp refuses at maxLevel or when the level is limited. Otherwise it increments level and calls FlurryRecord.

The reset cost in SkillTree sums over every node, so each node should report its own cost. That gives a GetResetMoney that reads resetMoney[level] and returns 0 when there is no array. This changes what resetMoney means: it is now the cost of resetting a skill that sits at a given level, not an amount added per level, and the summary comment needs to say so. SkillManager.LevelUpSkill still has to check points and route rules around node.LevelUp(), and ResetSkillTree needs an implementation. Tests should cover these cases. Fireball's second level is refused below player level 6, and the skill tab's extra text mentions 6. A passive skill at level 1 plus Fireball at level 2 costs 60 coins to reset. A reset is refused at 19 coins.